Template previews can take down the application. When a template's preview image or document can't be loaded (for example the file is missing, locked, or corrupt), the exception escapes the background loading routine and crashes the app, or at least leaves the preview area in a broken state. Instead, a preview that fails to load should quietly show the same placeholder that is already used when a template has no usable content. Browsing templates should stay stable even when individual template files are bad.

The converter starts an `async static void Load(Border parent, FileInfo file)` that first awaits `TemplateManager.GetPreview(file)`. If that returns an image, it sets the border's child to an `Image`. Otherwise it awaits `ReadDocument(file)` and shows either a read-only `RadRichTextBox` or `Fallback` when the document is null or empty. Because the method is `async void`, any exception from `GetPreview`, `ReadDocument`, or from building the rich text box has no awaiting caller to catch it. Such an exception is probably rethrown on the UI synchronization context, where it becomes an unhandled dispatcher exception. Since this runs once per visible template, one bad file is enough to cause it.

The simplest fix is to wrap the whole body of `Load` in a try/catch and set `parent.Child = Fallback` in the catch. That reuses the placeholder the method already shows for empty documents, so a failed load looks the same as "no content". I could instead change the method to return a Task and observe it from the caller. But a converter has nowhere useful to await it, and handling the failure locally keeps it next to the UI decision. I catch `Exception` broadly because failures can come from file IO, from image decoding, or from document parsing. Both awaits keep `ConfigureAwait(true)`, so the catch block runs on the UI thread and can safely assign `Child`. The early return on the image path stays inside the try.

Nothing else has to change. A test should give `Load` a file whose preview lookup and document read both throw, and check that the border ends up holding `Fallback` and that no unhandled exception is raised. It should also confirm that the normal image path and the empty-document path behave as before.